The game no longer builds. The shooting range settings panel draws its sliders from a panel origin, and the screenshot check decides whether a capture holds a real image. Both parts depend on pieces that are not defined anywhere yet, so compilation stops before anything runs. The range sliders should be laid out in rows below the panel's top-left corner, with the track starting at its x. The capture routine should tell a flat, single-colour frame from real content, so that empty captures are re-rendered offscreen and the overall rendered result stays meaningful.

The slider drawing code reads `origin.x` and a row y to place its ink track, sea fill and gold thumb. The range panel now builds one position value from `x` and `y` and passes it by reference to each `Slider` call, so the slider can probably move it down row by row. Nothing defines that type yet. I'll add a small `Origin` struct with public `x` and `y` fields next to the slider, plus a comment saying it is the panel's top-left corner. I'm making it a plain struct rather than passing a loose float by ref, as the old `fl` calls did, because the slider needs both coordinates and the call sites are already written against it.

`Frame` calls `HasImage` twice: once to decide whether the on-screen capture is empty and needs the offscreen render, and once to fold the final image into `rendered`. That helper is missing as well. I'll define it as a static method that reads `GetPixels32` and returns true if any pixel's red, green or blue differs from the first pixel's. I'm ignoring alpha on purpose, because a frame that varies only in alpha still looks flat once encoded. For an empty pixel array, `Any` with a predicate never calls the lambda, so it returns false without indexing `pixels[0]`. I still need to check that `System.Linq` is imported in this file. Reading every pixel costs a full scan per capture, which is fine for a check that runs a handful of times.

A test should pin down a few cases. A uniformly filled texture reports no image. A texture with one pixel of a different colour reports an image. A texture that differs only in alpha reports no image. For the panel, the eight range sliders should land on successive rows starting from the given corner. I also want to confirm that the `Slider` signature elsewhere takes `ref Origin` in the order the range panel uses.